The headless player's key script can tap only soft1, soft2 and * on the on-screen pad. A script cannot tap the pad's cross keys (up, down, left, right, select), so there is no way to check that a tap on the cross pad lights the key that was tapped. There is also no script step for the phone turning between portrait and landscape. Tests work around this by setting Screen.width and Screen.height by hand and putting them back afterwards. I want both to be scriptable, so that scenes can be driven and checked through the player the way a user would.

Today the player's `pad` table maps only "soft1", "soft2" and "*" to Display key codes. A pad token finds the "VirtualPad" object and calls `vpadButtonDown`, waits `hold` frames, then calls `vpadButtonUp`. The keyboard names "up", "down" and so on go to `Host.keyDown` as arrow keys, not as pad taps, so the on-screen cross pad is never touched. The cross pad's lighting through `CrossPad.blinkOn` and `blinkOff` is therefore reachable only if a test builds a CrossPad by hand. I'd rather the tests use the real scene's CrossPad and drive it the way a tap does.

I'll add five tokens, padup, paddown, padleft, padright and padselect, and map them to Display.KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SELECT. I'm giving them a "pad" prefix because the plain names are already taken by the keyboard. A plain "up" has to keep meaning the arrow key, or existing scripts would change behaviour. The prefix also gives a cheap way to tell which taps belong to the cross pad: when the name starts with "pad", I look up the "CrossPad" object and light the key together with the button-down, then put it out together with the button-up. Soft keys and "*" get a null cross, so they never need a CrossPad to exist. A script that uses a pad token in a scene with no CrossPad will fail on the GetComponent call, because Find returns null. That is the same way the existing code already expects "VirtualPad" to be there, so I'll accept it.

For rotation I'll add a "turn" step that swaps Screen.width and Screen.height with a tuple swap. A swap is its own inverse, so calling it a second time restores the original size. That lets the settings tests replace their hard-coded 1138×640 and 640×850 pairs with `Player.feed("turn")` in both the body and the finally block. The catch is that the turned size is now the height and width swapped, not a fixed landscape size. Those tests still need a look to confirm their expected positions and reference resolutions hold up under that.

The header comment that lists the script tokens needs the new pad names, a note that the cross pad lights the tapped key, and the turn step. The components test should then build the real main scene rather than a hand-made CrossPad. It needs to check that a padup tap lights only the up key's blink image and that the light goes off afterwards. It should also check that soft keys light nothing. For turn, the test should pin down that two turns bring the original width and height back, and that the canvas reference resolution follows the orientation.